Every window test class repeats the same setup and teardown. Each one makes a fresh test database, builds and shows the main window through the dialog runner, and closes and disposes both at the end. Some also carry their own private reflection field reader. These copies are drifting apart and make new window tests tedious to write. One shared setup is wanted.

Right now VoucherTests implements IDisposable directly. It owns a TestDb and a FrmMainN, constructs the window and shows it inside Dialogs.Run with a Pump. Its Dispose first disposes any open FrmACvouch forms, then closes the main window and disposes the window and the database. It also has a private static Field<T> that reads a field by reflection, with NonPublic, Instance and Public flags. FreezeTests, StockTests, MainWindowTests, DepositorTests and ShiftTests repeat the same setup, and FreezeTests has its own Field copy that lacks the Public flag.

I'm moving this into a shared abstract WindowTest base next to the Dialogs helper. It holds a protected db and main, a static ShowMain, a protected Field<T>, and a virtual Dispose. Each test class that needs data still seeds its rows before calling ShowMain, so the main window loads with that data already in place. The ordering matters here, which is why I'm not starting the window from the base constructor. VoucherTests then overrides Dispose, disposes its voucher windows first, and calls base.Dispose. The base Dispose checks main for null so that a constructor which fails early doesn't throw again on teardown. The existing tests should still pass unchanged.